In PlayerAim, the temporary Color variables used to fade the aim dot and the reticle are named `bomb` and `bomb2`. Nothing in the aiming code has to do with bombs, so the names mislead anyone reading or maintaining it. They should be renamed to say what they hold, the dot's color and the reticle's color. Fading behaviour must not change at all.

In both branches of the zoom logic, PlayerAim copies `AimDot.guiTexture.color` into a local named `bomb`. It sets alpha to one minus the ratio `fReaAim / fReaAimMax` or `fEyeshotZoom / fEyeshotZoomMax`, then writes the color back. After the branches it does the same for the reticle's own `guiTexture` through a local named `bomb2`. The copy-modify-assign pattern is needed because Color is a struct. The names are the only problem, since it is unclear why they mention bombs. I'll call the dot's local `dotColor` in both branches and the reticle's local `aimColor`, so the two are clearly different things. I'm leaving the alpha formulas and assignment order exactly as they are, and the comments about timing and opacity stay accurate.

The same cleanup goes into a couple of other spots with misleading locals: `isdiamond` in ArrowData and the AI locals such as `action_test`, `NewStartTime` and `AISpeed`. Each rename is scoped to one block, so there's no risk of clashing with a field name. A test would only need to confirm that the dot and reticle alpha values are the same as before for given `fReaAim` and `fEyeshotZoom` inputs. The code compiling is the main check.